The search time range is formatted with the current culture, so on machines with non-Gregorian calendars or different time separators the device gets a string that does not match the "yyyy-MM-dd HH:mm:ss" layout it expects. Searches then fail or match the wrong range. The strings must always come out in that layout.

Right now cStartTime and cEndTime in stuSearchCondition are built by calling ToString with the "yyyy-MM-dd HH:mm:ss" pattern and no format provider, so the current thread culture decides the calendar and the ':' separator. Under a culture such as Thai Buddhist or Japanese imperial, the year comes out in that culture's calendar. A culture with a different time separator replaces the colons too. The comment already promises a fixed layout like "2021-03-05 14:07:09", and the device parses it as text, so the result must not depend on culture.

I could escape the colons or hard-code the digits, but passing CultureInfo.InvariantCulture to both ToString calls fixes the calendar and the separators together with the least change. Both bounds need the same treatment. Other places that format dates for the device probably have the same problem and still need a look. A test should set a non-Gregorian culture, such as th-TH, and a culture with a non-colon time separator. It should then check that 5 March 2021 14:07:09 still produces "2021-03-05 14:07:09".